Inferno Strike and Easy Prey take their damage from the deck size. Anyone who tunes how many cards a deck holds also changes how hard these two spells hit, without meaning to. Both spells should deal a fixed 40 damage, whatever the deck size. In the same code, a few local names say something other than what they hold: the HP captured before Ascension heals, the Magma Lizard card that Volcanic Evolution spawns, and the slot index used while building a deck. They should be renamed so the code reads correctly. None of the renames should change behaviour.

In the spell resolution switch, "Inferno Strike" and "Easy Prey" share one case that calls SpellDamage(caster, u, Battle.DeckSize). DeckSize is a deck-building constant. The same class loops to it when filling each side's deck and assigns it to remaining[side]. It has nothing to do with spell balance. The damage probably matches the intended value today only by coincidence. Once someone changes the deck length, these two spells are silently rebalanced.

The fix is to give the case its own number, 40. I considered a named damage constant instead. The neighbouring cases use literals for their damage: Rockets deals 20 to each foe, Arcane Overload deals 10 times the mana held, and Against All Odds passes Stats(30, 30). A bare 40 fits that style, and anyone reading the case sees the value at a glance. I will leave SpellDamage itself alone. Whatever it does with reflection or modifiers still applies, and only the number passed in changes.

While I'm in here, I want to fix names that mislead. In Ascension the local gained holds u.HP before the heal. It is not an amount gained. The amount credited to Restored is u.HP - gained, and Healed compares its before parameter with u.HP. The local should be called before to match. In Volcanic Evolution, engine is the Magma Lizard card found in the pool and spawned twice, on tile and on destination, each with an expiry of Turn + 4; lizard says that. In the deck builder, board is i % names.Length, an index into the names list. It has nothing to do with the board, so slot is clearer. The side 1 swap of entries 2 and 9 stays exactly as it is, and so does the lookup through cards.Single. Nearby code is getting similar renames and swaps of literals for Width and Height, so this is consistent with the surrounding cleanup.

The edge cases are all about the renames not leaking. In Ascension, the captured value must still be read before u.HP is set to u.MaxHP. Otherwise Restored would credit zero and Healed would never see an increase. The Stats call afterwards builds its values from the card, modifiers and growth kills, not from this local, so it is unaffected. Inside a switch, locals share one scope across all cases, so before and lizard must not collide with other case locals. I will check that the compiler accepts them. In the deck loop, the swap expression must use the renamed variable on every side of the ternary.

A test should cast Inferno Strike, and separately Easy Prey, on a unit with known HP and confirm that exactly 40 damage is dealt. It should also check that this does not move when DeckSize differs, if DeckSize can be varied in the test. Ascension on a damaged unit should still restore it to MaxHP and credit the difference. Volcanic Evolution should still place two Magma Lizards that expire at Turn + 4. The built decks for side 0 and side 1 should still differ only by the entry 2 and 9 swap.